Tapping the strength line on the friend panel opens the dungeon list, but nothing shows which dungeon the player should go to. The list should open with 夜袭之战 (22000) marked, so players see where to spend the strength they just took. While the player is inside a dungeon, tapping the line should open nothing, since leaving for another dungeon from there makes no sense.

Today the test for the friend panel checks only that clicking lblDes, with sceneId set to 10100, eventually brings up a "fuBenList" window. It says nothing about which row is highlighted or about clicking while in a dungeon. The list window builds one row per dungeon, named by its key with a child "lblName". I am giving it a highlight: the row whose key matches SelectFuBenId gets an "itemSelect" sprite, and destroy resets SelectFuBenId to 0 so the mark does not leak into a later opening from elsewhere. The friend panel's lblDes handler probably still needs a look: it should set 22000 before opening the list and do nothing when the current scene is a dungeon. A marker inside the row is checkable by path, which is simpler than recolouring labels.

The test should cover both branches. First, with sceneId 20301, a dungeon scene, click lblDes, run two frames and assert that no fuBenList exists. A short fixed wait is enough because nothing should open. Then, with sceneId 10100, click again and wait until row 22000's lblName reads 夜袭之战. Assert that 22000 has itemSelect and that 20100 does not, which shows the chosen row is marked and row 20100 is not. I will also update the comment above the test to describe the marked row and the dungeon case.